The host program's quit log counts every Harmony patch owner on every patched method. The tests count only the prefixes and postfixes owned by the HearthBird plugin. So the two can report different "hooks left" numbers for the same state. I want one shared definition of the plugin's owned hooks, used by both the tests and the host, so that the quit message and the assertions agree.

Right now the test helper class Game has OwnedHooks, which sums the prefixes and postfixes whose owner is Plugin.Guid across Harmony.GetAllPatchedMethods. The host's quit line does its own computation instead: it sums Owners.Count over every patched method. That includes any other owner and any patch kind, so it can disagree with what the tests check, namely 17 while loaded and 0 after the Loader is destroyed. The count belongs with the game's side, next to Session.Draws, because both the host and the tests already use Session. I am moving it onto Session as a static method. That way the host needs no test helper, and HarmonyLib is imported only by Session. The host and Game then drop their HarmonyLib usings.

In the plugin tests, every Game.OwnedHooks call becomes Session.OwnedHooks. That covers the loaded/destroyed check and the version-gated case that expects 17 or 0. The tests should still pin down exactly 17 after load, 0 after the Loader is destroyed, and 0 when loading is refused because HearthSort is out of date.